The selection box throws exceptions whenever it is set up without a message handler, or when a slot has no key button wired up. Choosing a slot with no handler logs an error and then still crashes on the send, so the highlight and closing never happen. Renaming a slot does the same. On top of that, the slot name labels show the enabled colour even in modes where text input is turned off. The box should tolerate these incomplete setups: it should log the problem, keep working, and grey out labels whenever their input is unusable.

In the refresh loop, for each slot, the code sets the input collider to isActive combined with TextInputEnabledInMode[m_selectedMode]. It then writes m_buttonKeys[i].selectOnLeft unconditionally, so a slot without a key button throws a null reference. The label colour looks only at isActive. That means a label in a mode where input is disabled still looks editable, while its collider and background sprite are off. I want the colour to use the same condition as the collider and sprite. I'll set it through m_nameLabels[i] so it is clearly tied to that slot.

DoSelection already checks inputHandler, functionName and msg and logs an error, but it then calls inputHandler.SendMessage regardless. The existing comment even admits this. With a null handler the exception stops the method before the DeselectAllOtherInScene highlight logic and the closing. I'll put the send in an else branch so only the message is skipped. The rest of the selection flow should still run. That fits the log-and-continue intent better than an early return would. In UpdateSelectionName nothing follows the send, so a plain return after the log is enough. An empty functionName with a real handler is also skipped now, which is what we want. The text input helper's deselect path makes the same unguarded call to Handler. It needs a null check as well, or editing will still throw.

Tests should cover these cases. A box with no handler should still highlight the slot and close after a selection, with an error logged and no exception. Renaming with no handler should log and not throw. A slot with a null button key should not break the refresh. In a mode where text input is off, an active slot's label should get InputDisabledColor.